Comparing a control definition against one that lacks some of its pages or items does not finish properly. This happens when the missing part comes before anything has matched, after a matched value, or as a whole page, and again when comparing after a reload. Such compares should complete and report the true count of differences, and repeating a compare after a reload should give the same count.

For a left item with no match on the right, the compare code calls CompareNodeText(tNodePageItem_L.Parent, lastFoundNode). That compares the parent's first child with the first child of the most recently matched right node. lastFoundNode survives across calls and across compares, and several cases leave it unusable. Before any match it has no children. A matched value, such as Arc tolerance, is a leaf. For an unmatched page the parent is the root. Stepping into a first child that does not exist probably throws and stops the compare. A stale node from the previous right tree can also skew the second compare after a reload. I'll keep the existing rule of comparing against the last match, since that drives the counts users already see. I'll only skip it when lastFoundNode.FirstNode is null or tNodePageItem_L.Parent.Parent is null, and reset lastFoundNode to a fresh TreeNode where the trees are reloaded.

The test loads Generic_Mill_B on the left. On the right it loads small definitions written to temp files with a "DEFINITION 0 NONE" header. The first right file omits Files before any match and Chordal deviation after a matched value, with only Full circles differing. Compared twice with a reload in between, it must show "1 differences found" both times. A right file holding only Files covers pages missing after a differing value, where the compare just has to finish with a status ending in "differences found".